Parts of this tools class are hard to read. Locals have generic names like `text`, `num`, `num2` and `num3`. Characters are built from bare numbers such as 97, 65 and 48. Java interop calls pass redundant empty argument arrays. Anyone reviewing the device-id lookup, the random key builder or the screen-diagonal calculation has to decode what each value means. These spots should be rewritten so their intent is obvious at a glance. Behaviour must stay exactly the same: the same device id, the same key format, the same diagonal value and the same log text.

Three places need attention. On Android, the device-id lookup builds a `TelephonyManager` `AndroidJavaObject` and calls `getDeviceId`. Both calls pass `new object[0]`, and the results go into `androidJavaObject` and `text`. The key builder fills `GPCTools.characters` with lowercase letters, uppercase letters and digits using raw codes 97, 65 and 48. It then appends 32 random picks to `"gp"`, using a throwaway `num` index. `DeviceDiagonalSizeInInches` computes width and height in inches as `num` and `num2`, and the hypotenuse as `num3`.

I plan to rename the locals for what they hold: `telephonyManager`, `deviceId`, `key`, `width`, `height`, `diagonal`. I will replace the numeric codes with `'a'`, `'A'` and `'0'`, which produce the same characters through the existing `(char)` casts. I will drop the empty argument arrays. The constructor and `Call` take params arrays, so omitting them passes an empty array anyway. I will also inline the random index into the append, because `num` has no other use. I considered pulling the character table into its own helper, but that goes beyond a readability pass. I am keeping it inside the loop structure that is already there.

One detail needs care: the `(float)` cast on `Screen.width`. `Screen.dpi` is a float, so int divided by float already promotes to float division. Removing the cast does not introduce integer truncation. The null check on the device id, the fall-through to `GetCustomUDID`, and the log message text all stay as they are. The key still has 34 characters, and `Random.Range(0, characters.Length)` stays exclusive at the top. A useful test checks three things. First, the generated key starts with "gp", is 34 characters long, and contains only alphanumerics. Second, the diagonal matches sqrt(w² + h²) over dpi for a known width, height and dpi. Third, a null device id still falls back to the stored key.